Across the game scripts, every read of the frame clock is written with the fully qualified global::UnityEngine.Time.time or Time.deltaTime form. This makes the timing logic noisy and hard to read. The scripts should use the plain, conventional Time reference, with timing behaviour unchanged.

In AutoLevel, Update refreshes impactTime whenever distanceToGround is above 2. It turns autoActive off only once Time.time has passed impactTime + setupTime and distanceToGround is below 2. OnCollisionEnter also resets impactTime. Every one of these reads goes through global::UnityEngine.Time, and the same pattern repeats in CivilianChopperAI, Base_Health, ChopterBladeDamage, CivilianSpawner, CiviliansOnBoard and CivilianAI. The qualification adds nothing as long as nothing else in scope is called Time. I'm dropping the global:: prefix and not adding a using alias, because these files probably already import UnityEngine, given the bare MonoBehaviour and Collider.

The one risk is a type or member named Time that would shadow UnityEngine.Time. I still need to check the project for one before switching all files. The comparisons, including the negated <= and >= forms and the 2-unit threshold, stay exactly as they are. A test should confirm behaviour is unchanged: autoActive turns off only after setupTime seconds low with no collision, and the cooldowns in the other scripts fire at the same times as before.